In the window-drag helper, a few names read poorly next to the surrounding C# code. The DPI local in the drag-move handler is called `mouse_dpi`, which is snake_case and suggests the DPI belongs to the mouse rather than to the window. The native rectangle struct used inside the monitor-info struct is called `Rect2`, which says nothing about what it is. I'd like both renamed to clear, conventional names with no change in behaviour, so the code is easier to read and maintain.

The drag-move handler calls `VisualTreeHelper.GetDpi(w)` and stores the result in `mouse_dpi`. That value is the window's DPI scale, and the handler divides raw mouse coordinates by `DpiScaleX`/`DpiScaleY` to get device-independent units. It uses the scale both when restoring from maximized (computing `_dragLeft` and `_dragTop`) and when setting `w.Left` and `w.Top`. The name misleads, because the DPI comes from the window, and its snake_case breaks the camelCase used by the other locals. Renaming it to `dpi` fixes both problems. All four uses sit in this one method, so the rename stays local, and the arithmetic, the 3-pixel drag threshold and the 24-unit top offset do not change.

`Rect2` is a private struct that mirrors the Win32 RECT layout and backs the `rcMonitor` and `rcWork` fields of `MonitorInfo`. I'm renaming it `NativeRect` so it's clear that it is an interop type and not another WPF `Rect`. Because it is private, the only references should be in this file, but I still need to search the file for other `Rect2` uses, such as in P/Invoke signatures. Renaming changes neither the field order nor the layout, so marshalling is unaffected. No new test is needed; existing behaviour, including dragging a maximized window at non-100% scaling, should pass unchanged, and a clean build confirms nothing still refers to the old names.